Three things on the IF-IF main and PWM forms do not work as expected. A slot routed to OUT2 is written to the device as if it were on OUT1, so reading it back shows the wrong output. Ticking the -10 dB box on the PWM form does nothing until its separate button is pressed. Changing a slot's input in the grid (for example to IN2) does not reliably give that slot its input's oscillator frequency. Each of these should behave as the user would expect: the correct output is stored, the attenuator reacts at once, and the input frequency follows the chosen input.

The slot table build takes the number from OutNr, subtracts one, and shifts it right by 3 before packing it with the input index. For OUT1 the result is 0 either way, which is why nothing was noticed. For OUT2 the value 1 shifted right becomes 0 too, so the output is lost. The comment says input and output share one byte, and the code puts the input index (0-3) unshifted in the low bits, so the output must be shifted left by 3. OUT2 then becomes 08, which should appear in the en5520table bytes, and a read should show OUT2 again.

On the PWM form, ButtonComando_Click sends command 59 only when the sender is Button7, and it reads CheckBox1 only then. I want the box to send on its own. I add CheckBox1.CheckedChanged to the Handles list and let the 59 branch accept either sender. Then ticking the box sends 0 ("OFF" at -10 dB) right away. A separate handler would repeat the toWrite setup, so I don't use one.

In the grid's COL_InNr branch, the new input is stored and the row's COL_FreqIN cell is set to SAT minus that input's OLloc. That cell write fires the same cell-change handler again, and the nested call probably overwrites or undoes what was just set. The SAT branch already avoids this by clearing loaded around its own write, so I do the same: set loaded to False before the FreqIN write and back to True afterwards. I choose this over reordering the handler logic because it matches the existing pattern and keeps the nested call a plain no-op.

For tests, the short-write case needs a device slot on OUT2. I append a slot01 line to the simulated memory, replug, read, and then write. I check that the table contains 08 and that the row reads back with OUT2. The PWM test ticks CheckBox1 and expects atten10 to be 0. The auto-frequency test selects WB2, sets row 0 to IN2, and expects InNr to be IN2 and FreqIN to be 290 (10700 - 10410). The AT50SAW test also gets a check that a read right after the update returns the new firmware text.